When the educator list is built in ScreenManage, the nickname-trimming call is written twice, once in each waitmode branch, even though both branches do the same thing. The trimming should be done once for every educator, so the rule cannot drift between linked and waiting entries.

While building each educator entry, the code sets the object name and the icon. Then it branches on user.waitmode. In both the DONE branch and the other branch, it sets text.text to StringUtils.Strimit(user.nick, 9, "..."). The comment above the DONE copy already says that linked and waiting educators both get their nick trimmed to 9 characters. The duplication is the only problem. If someone later changes the limit or the suffix in one branch and misses the other, linked and waiting entries will quietly differ.

I'll move the single Strimit call and its comment above the if. Only the state-specific setup stays inside the branches: the Wait indicator, the nick colour, and the Modify and Delete buttons. Nothing reads text.text between the old and new positions, so the rendered text stays the same. A check should confirm that a long nick is cut the same way whether the user is DONE or waiting, and that a short nick looks the same in both states.